Actors without an Animator component cannot get through a fight. The attack path already has a simple fallback for them, but a death still reaches straight for the Animator: it sets the hit and dead triggers, and corpse conversion disables the Animator. Without one, the death is never reported finished and no corpse appears. Such actors should be able to strike, be hurt, die and leave a "Corpse of …" object, just like animated ones.

When an actor dies, its death handler unregisters it from the TurnDirector and calls SetTrigger("isHit") and SetTrigger("dead") on m_animator. It then waits through OnAnimationComplete for the Die animation, which reports back via OnAnimFinished. The corpse code later calls GetComponent<Animator>().enabled = false. With no Animator, both places dereference null, and even if they did not, nothing would ever report Die as finished. The attack cases already branch on m_animator == null into playSimpleAttackAnimation. I'll pass the animation type into that helper as well, probably so its completion can report the right type. For death, I'd rather not fake a whole animation. With no Animator, I schedule InvokeAnimationComplete(AnimationType.Die) one frame later through cr_wait(0, …). That way the existing OnAnimationComplete wiring stays the single completion path. The corpse code only disables the Animator when one exists.

The test should cover the whole flow. It destroys the Animator on both the player and a monster placed next to the player, and brings the foe down to 1 health. It then clicks the foe's cell until the foe dies, and checks that each turn advances ActionTime by 10. After one frame it asserts the "is dead" log line and that the foe's cell holds a single object whose name starts with "Corpse of". Finally, Animate(Hurt) on an actor without an Animator must still call back with Hurt.